The generated Invoice entity in the DRASALOR.Plugins namespace declares every related-entity navigation property (activity pointers, appointments, tasks, contacts, connections, business unit, opportunity, sales order, price level, team, transaction currency, and the custom ts_ and msfp_ relationships) as if each related class lived in DRASALOR.Plugins. Many of those classes are declared under other namespaces, so Invoice's relationship properties do not reference the right types. Each navigation property should expose the entity class that actually models the related record. Then code that walks from an invoice to its related records gets the right typed objects.

Right now each relationship property on Invoice is typed with a fully qualified DRASALOR.Plugins name. Examples are IEnumerable<DRASALOR.Plugins.ActivityPointer> for Invoice_ActivityPointers, DRASALOR.Plugins.BusinessUnit for business_unit_invoices and DRASALOR.Plugins.TransactionCurrency for transactioncurrency_invoice. The class itself derives from DG.XrmContext.ExtendedEntity<InvoiceState, Invoice_StatusCode>, so the project already mixes DG.XrmContext types with local ones. The property declarations do not reflect that mix. They assume one namespace for everything.

The cause is that the related entity classes are spread across several namespaces, and the Invoice class does not follow that spread. Most of the standard entities appear to belong to DG.XrmContext: ActivityPointer, Appointment, PhoneCall, RecurringAppointmentMaster, ServiceAppointment, SyncError, BusinessUnit, ActivityParty, msfp_alert, ts_enforcementaction, ts_incidentupdate and PriceLevel. Other entities live elsewhere. I am pointing Task at global::Plugins.Generated, Contact at global::Generated, and Connection at global::Plugins. ts_incidentnotification goes to CYDETEC.DRASALOR.Plugins and ts_interview to the global namespace. Opportunity goes to DG.XrmContext.Services_XrmContext, SalesOrder to DG.Some.Namespace, Team to DG.Tsis.XrmContext and TransactionCurrency to DRASALOR.Context. Several of these namespace names are unclear to me. Before relying on them I still need to check each one against where the class is really declared.

I am keeping every property fully qualified instead of leaning only on a using directive. Task, Contact, Connection, Team and a few others have names that could plausibly exist in more than one namespace. Relying on using resolution there could silently bind to the wrong class or produce ambiguity errors. Where I use the global:: prefix, the point is that a nested or same-named namespace under DRASALOR.Plugins cannot hijack the lookup. Task matters most here, because an unqualified Task collides with System.Threading.Tasks.Task in many files. I am still adding using DG.XrmContext at the top. It matches the file in the same namespace that gets the same directive, and it gives short-name access for any code that uses the DG.XrmContext types.

Some edge cases need care. Two relationships, invoice_connections1 and invoice_connections2, both point at Connection, so they must move together to the same type. The many-to-one properties business_unit_invoices, invoice_customer_contacts, opportunity_invoices, order_invoices, price_level_invoices, team_invoices and transactioncurrency_invoice are single references rather than collections. Their getters and setters probably pass the type through to related-entity helpers, so the bodies must still agree with the new declared types. I am not changing the RelationshipSchemaName or AttributeLogicalName attributes. Runtime mapping by schema name should be unaffected, and only the CLR types change.

Other generated classes have the same issue and are being retargeted in the same pass. Contact's relationship properties move off the Generated namespace, the Account option-set properties move to DG.XrmContext, and the option-set properties in the DG.XrmContext entity file are retargeted as well. Some of those getters still call GetOptionSetValue with the DG.XrmContext enum while the property type now names a different namespace. I need to check that those line up. Any hand-written plugin code that consumes Invoice.invoice_customer_contacts, Invoice_Tasks or the other properties with DRASALOR.Plugins types will also need updating, and I should search for it.

A test should build the project and confirm that each Invoice navigation property resolves to the intended type. A simple check is reflection over the properties carrying RelationshipSchemaName. It can assert that each property's type, or its element type for collections, is the expected class. It can also assert that both connection relationships share the same Connection type.